The SQL Server database source in the properties plug-in cannot actually connect to anything today. The dialog never lists any databases, and no login ever succeeds, so a report pack cannot be pointed at a server database at all. The source should list a reachable server's databases under the given login and save a working connection. A report should then show that database's rows. This needs end-to-end tests that drive the real dialog against a local server, so that it cannot quietly regress.

The new end-to-end tests for the SQL Server source live in a separate test class. They need the same scaffolding this test class already has. That means the recording Host, Start to create and wire the plug-in, Page to render a browser page, Drive to run an action on each window until the request returns, and Dismiss to close a message box and capture its text. All of these are currently private to this class. Copying them into the new class would duplicate fairly delicate code, such as the timer-driven window loop and the reflection on the "msgbox_text" field, and the two copies would drift apart. So I'm making them internal, which is the smallest change that lets the sibling test class in the same assembly reuse them unchanged. Their bodies stay as they are.

The new tests drive the database source dialog. They pick the SQL type, wait for the server and database lists to fill, and try a wrong password, then the "postgres" database, then "Sample". Dismiss collects the resulting messages in order. Page checks that the options page reports "Microsoft SQL Server" and "localhost". They should also pin down that only the last attempt is saved as the connection string. The report-rows test probably reuses Generate and Rows from the other test class, which likewise become internal. Host stays nested, so callers write PropertiesInfoTests.Host.